HTML forms declared as non-creatable in the form configuration still appear in the list of forms a user can create. This happens because they carry a reporting info, which the program's own generated documents need in order to locate them. Such forms should remain fully registered with their reporting info intact. However, they should no longer be offered to users for creation, so the creation list shows only forms a user is actually allowed to start.

Today the loader that reads an HtmlSchemaNonCreate element deserializes it and then calls SetCanCreateByUser(true). The name says the opposite, so that flag is simply wrong. Separately, GetAllInfosForCreating ignores the flag entirely. It keeps every form whose ReportingInfo is non-null, takes the infos, and applies Distinct. So even with the flag fixed, a non-creatable HTML form that found a matching reporting info in _reportingInfosCache would still be listed. I can't drop the reporting info from these forms, because the program's own documents look them up through it. The fix therefore has two parts. The loader should set false, and the creation query should also require CanCreatedByUser before taking the info. Since many forms share one cached info instance, a creatable form sharing an info with a non-creatable one should probably still yield that info. Filtering per form before Distinct gives exactly that. I should probably check whether other schema kinds set the flag sensibly, since they now gate the list too.

The test builds a repository subclass whose FormInfoXmlStream is a small inline configuration. It holds one ReportingInfo for ApproveSocialAssist and one HtmlSchemaNonCreate of that type. The test should assert that the single form still has a non-null ReportingInfo and that GetAllInfosForCreating is empty. Together those pin down both halves of the behaviour.